The list screen's web view sometimes shows garbled or cut-off content, notably when the generated HTML contains characters such as '#', '%' or '?', or non-ASCII text. The list should always render exactly the HTML the activity builds, on first display and after resuming.

Both places that render the list, the initial build and the refresh in OnResume when m_bDataIsDirty is set, assemble an HTML string in disp and hand it to WebView.LoadData with "text/html" and "UTF-8". LoadData treats its argument like the body of a data URL, so unescaped '#', '%' or '?' in the content can truncate or mangle what is shown, and the encoding argument is probably not honoured the way it appears to be. Switching to LoadDataWithBaseURL with a null base URL and null history URL makes the WebView take the string as literal HTML in the given encoding.

Percent-encoding disp before calling LoadData is the other option, but it is easy to get wrong and adds nothing. Both call sites need the same fix so the first render and the refresh behave alike. A test should load entries containing '#', '%', '?' and accented characters, then check they appear intact before and after a resume.